Several items in the settings window do the wrong thing. Ticking "Sent" under the monitor data menu actually monitors received data, and "Receive" monitors sent data. The data log's "include stim commands" tick does not show the stored setting when the menu loads. The angular acceleration per-axis items open a menu instead of toggling their setting. When no log folder is stored, the folder picker starts at a path with doubled backslashes. Each item should do what its label says and reflect the stored state, so that what users pick is what gets monitored and logged.

The monitor menu has two methods that agree with each other but are both wrong. CalculateSendReceiveValue sets MonitorDirection.Receive when only Sent is ticked and MonitorDirection.Send when only Receive is ticked. UpdateMonitorMenu reads the value back with the same crossed pairing, and the doc comment even warns that the two must change together. Because of that, a round trip through the menu looks correct while the value underneath is inverted. SettingsGUI.ShowSend and ShowReceive read the direction plainly, so the user sees the opposite traffic from what the label promises. I'll map Sent to Send and Receive to Receive in both methods and reword the comment to point at ShowSend and ShowReceive as the consumers. Fixing only one side would make the ticks swap after a round trip, so both sides have to change. The outer cases stay as they are: both items ticked gives Both, and neither ticked also falls back to Both. If the direction is persisted anywhere, a stored Receive from the old mapping corresponds to what the user was actually seeing. Under the new mapping it ticks Receive, which probably matches their experience. I still want to check where MonitorDirection is saved.

In the data log menu load, every include flag is copied from _currentDataLog into its menu item before ThreeAxisCheck runs, except includeStimCommands. That item therefore keeps whatever state the designer gave it, and the stored value never appears. The fix is one more assignment alongside the electrode items. It must come before the group checks so that it follows the same order as its siblings.

The default folder path is built from verbatim strings that still double their backslashes. With the @ prefix, each pair stays two characters, so SelectedPath ends up as a literal "C:\\Users\\…\\Documents". I'll use single backslashes inside the verbatim literals. Environment.GetFolderPath with MyDocuments would be sturdier, but that changes which folder is chosen on machines with redirected profiles. Here I only want to correct the escaping and keep the documented fallback. The cancel path leaves filePath untouched, and nothing about that changes.

The four angular-acceleration-per handlers call OpenMenuSpot on their own item. That probably just keeps or opens the dropdown rather than flipping the item's Checked state and the matching log flag. I'll route them through ClickBool(sender), which I expect is what the neighbouring boolean log items use. I need to confirm that ClickBool updates the stored flag for these specific items and not only the check mark. I also need to confirm that the parent item, menuDataLogIncludeAngAccelPer, behaves sensibly as a toggle in its three-axis group, since ThreeAxisCheck ties the parent to its yaw, pitch and roll children.

Other files probably need to move with this, at minimum a settings window test. If any code elsewhere compensated for the inverted monitor mapping, it would now double-invert, so I should search for readers of MonitorDirection beyond ShowSend and ShowReceive.

Tests should open the settings window the way the main window does and click items through their handlers. They should pin down several things. Ticking only Sent yields MonitorDirection.Send and only Receive yields Receive. Both ticked, or neither ticked, yields Both. Reloading the menu restores the same ticks. Loading a log with includeStimCommands set ticks that item. Clicking each angular-acceleration-per item flips its stored flag. With an empty stored path, the folder dialog starts at a path containing no doubled separators.